The body attributes for cut target, special-results fluid, and smoothed are getting an additional way to be constructed. Once that lands, the existing "unset" static instances, which are built by passing a bare null, no longer compile cleanly. They must keep compiling and still mean "no value", with the true/false instances unchanged.

Today SrBodyAttribute, SpecialResultsFluidBodyAttribute and SmoothedAttribute each keep three cached static instances: true, false, and an unset one built by calling the constructor with a literal null. That works only while the sole public-facing constructor argument is a bool?, because null then binds to it unambiguously. The new constructor going onto these types probably takes a reference type, so a bare null matches both overloads and the compiler rejects the call as ambiguous. It could also quietly bind to the wrong one if overload rules happen to favour the new signature.

The least disruptive fix is to cast the literal to bool? at the three call sites (Null, Null, NullSmoothed). That keeps the existing constructor and the stored bool? field such as smoothed holding null, exactly as before. Renaming or removing the overload would ripple into other callers. The other files in this change need a look for any remaining bare-null calls to these constructors. A test should check that each unset instance still reports a null value and stays distinct from the true and false instances.